The scene-enter-failure test defines its own nested listener class that only counts "SCENE_ENTER_NORES_FAILED" notifications. That duplicates the scene listener the boot tests already have, which records every notification type. The test should reuse that shared listener so there is a single way to observe scene notifications across tests. Its behaviour must stay the same: it waits for exactly one failure and asserts on it.

Right now the test registers an Observer on AppProxyName.Scene with a nested Listener. Listener filters on n.Type == "SCENE_ENTER_NORES_FAILED" and increments a local counter through a callback. BootTests already has a private SceneListener that appends every n.Type to a types list, so this file duplicates it with a narrower version. I want to reuse SceneListener, which means making it internal so Game.Tests can reach it from here. It needs no other changes. Once the nested Listener is gone, the PureMVC.Interfaces using is no longer needed. UnityEngine also looks unused, so both usings can go.

Since SceneListener records types and does not count, I'll turn the counter into a small Func<int> that counts matching entries in scene.types with FindAll. The RunUntil predicate has to call it on every pump. The final assertion calls it once more. I'm keeping the count exact, and not just checking that the type appears, so the assertion still fails on a duplicate notification. Although the listener records all types, other scene notifications such as the create-role transition don't matter. Only the failure type is counted. The test still has to pin down that exactly one failure arrives after the server sends the scene-enter packet.